A task's log can be opened in the viewer from the main form, but users cannot save it out to a file of their choosing. I want the task menu to export the selected task's log to a file, asking before it overwrites an existing one.

Today the UI test only checks that BtnUlohaLog opens a FrmFileView containing the log text. The task menu gives no way to write that log to disk. The export needs a menu item on the main form, probably named MenuUlohaExpimpLog to match the other export/import items. It should ask for a target path through the usual save dialog and write the log text to it. When the file already exists, a Yes/No message box should ask for confirmation first. The menu item and its handler belong in the main form code, which I still need to check, and the log content should come from the same source the viewer reads.

I will widen the existing test instead of writing a separate one, since it already sets up task U1 with a log.txt. UiPripravit will now return the working directory. The test queues U1_log.txt in that directory as the dialog answer and answers the overwrite prompt with BtnYes. The queued answer probably means the file is expected to exist. The test then triggers the menu item and asserts that the written file, trimmed, equals "radek protokolu". That pins the content, the target path and the overwrite confirmation.